A flyout panel with its corner radius set to zero (sharp corners) does not work. Showing it and drawing it fails rather than producing a plain square-cornered panel with its content and border. Setting a maximum size that leaves one dimension as zero, meaning "no limit", also wipes out the panel's own maximum width or height instead of leaving it alone. Sharp corners should be a valid style: the flyout should show its content, draw a normal rectangular border, and keep the size it was given.

The panel builds its window shape as a path. It draws a line down the right side, then an arc for the bottom-right corner, a line along the bottom, an arc for the bottom-left corner, and a line back up the left side. Each arc's rectangle is two times the radius wide and tall. When CornerRadius is zero, that rectangle has zero width and height, and GraphicsPath.AddArc probably throws on that. So building the region fails as soon as the flyout is shown. The painting code has the same problem. It always passes CornerRadius to GraphicsHelper.CreateRoundRectangle for the outer border. That helper most likely adds arcs too, so it needs the same guard.

I want to keep the shape code as it is and only skip the arcs when the radius is zero. With radius zero the surrounding lines already meet at the corners, so the path becomes a plain rectangle without any other changes. For the outer border I will call DrawRectangle with the same bounds when the radius is zero. I could instead make CreateRoundRectangle handle zero itself, but that helper is shared, and I would rather not change how it behaves for other callers. The inset pen alignment stays the same, so the square border still sits inside the region.

OnMaximumSizeChanged copies MaximumSize.Width and Height into MaximumWidth and MaximumHeight without checking them. WinForms uses zero in a MaximumSize dimension to mean "unbounded". Copying that zero would set a zero limit and could collapse the flyout. I will copy each dimension only when it is greater than zero. A negative radius still isn't handled here. I'm not guarding against it, and whether the property rejects negative values is something to check.

The test should create a FlyoutPanel with CornerRadius set to 0 and an owner button on a visible form. It should give the panel content and a size of 120 by 80, call ShowFlyout, pump messages, and render it with DrawToBitmap so both the region code and the paint code run. It should then check that the size is still 120 by 80, which covers the maximum-size handling.